Two state-machine problems. A state callback that takes one parameter fails to run when the value passed is null. It should be called with null instead. Also, PlayAnimation only enables the clip's state, so clips already playing on the same Animation keep running alongside it. It should play the clip properly, replacing what was playing.

When the state machine dispatches to a state method, it builds the argument array from whether arg is null. A method found with one parameter type but given a null value is therefore invoked with a null argument array, and reflection probably rejects that with a parameter-count error. The decision belongs to the signature being looked up, so I base it on argTypes.Length. A zero-length argTypes passes no arguments, and anything else passes a single-element array, even when that element is null. A test should send a null payload to a one-parameter state method and check that the method runs and receives null.

PlayAnimation currently rewinds the AnimationState and sets enabled by hand. That bypasses the Animation component, so other clips are not stopped. I want Animation.Play, but an AnimationState does not expose its owner. I search FindObjectsOfType<Animation>() for the component whose indexer by state.name returns this same state, and call Play(state.name) on it. FindObjectsOfType probably skips inactive objects, so I keep the old rewind-and-enable path as a fallback when no owner is found. The wait loop that follows stays unchanged. The search is a scene-wide scan on every call, which is acceptable for occasional animation playback. A test should start one clip, play a second clip on the same Animation through PlayAnimation, and check that the first clip stops.